The invoice-number and ticket-printing code is harder to read than it should be. The parsed establishment number that forms the first segment of NUM_FACT sits in a variable whose name suggests an invoice id. Before each of the two LPT writes, the code also allocates a byte array and then immediately replaces it with the encoded ticket text. The second copy's buffer has a vague name that does not match the first. I want this code cleaned up so each value is named for what it holds and the dead allocations are gone. Invoice numbers and printed tickets must stay exactly the same.

Right now the method reads Global.num_esta and sets it to "0" when it is null. It then parses the value into an Int32 called idfactura. That value never identifies an invoice. It is the establishment number, formatted as the three-digit first segment of Global.NUM_FACT, ahead of Global.NUM_caja and the seven-digit NUM_FACTlocal read from CONFIG. The name misleads anyone reading the format line, so I rename it to establecimiento and use the new name in that same String.Format call. Nothing else changes: the format specifiers, the separators and the null fallback stay as they are.

In the printing path, both the first ticket and the second copy allocate new Byte[templinea.Length] and then overwrite that reference with Encoding.ASCII.GetBytes(templinea). The first allocation is garbage the moment it is made. For ASCII the lengths happen to match, but the array is never used. Each case collapses to a single declaration initialized from GetBytes. The buffer sent to fs.Write is unchanged, and so is the length passed with it.

The second copy's buffer is named command2, but it carries the same encoded ticket text as bytesTicket. I rename it bytesTicket2 so the two blocks read alike, and update both uses in its fs.Write call. I keep it as a separate local in the inner try rather than reusing bytesTicket from the first try, because that variable belongs to the first try block's scope. Keeping each block self-contained avoids depending on the first write having succeeded. Re-encoding is cheap.

No behaviour should move. A check should confirm two things. First, num_esta "1" with NUM_FACT 45 still gives "001-<caja>-0000045", and a null num_esta still gives a "000" prefix. Second, the bytes written to the port for both copies equal the ASCII encoding of templinea. The CreateFile call, the share mode and the MessageBox before the second copy are untouched. I should also search the rest of the method for any other reference to idfactura or command2 before renaming.